On PC, in the shop's prestige flow, pressing Escape does not reliably back out of the prestige warning or the "are you sure?" activation confirmation. Keyboard players should be able to cancel either dialog with Escape. Choosing the prestige item again should then reopen it as usual.

The PC menu test walks the shop's prestige sequence with key presses. Return on cannon 11 opens prestige_warning_msg. RightArrow plus Return goes to page 2, Return there opens prestige_activate_confirm_window, and a final OK sets cc.prestigeActivated. Nothing checks Escape on either dialog, so keyboard players probably have no way out once a dialog is up. The fix belongs in the shop's PC input handling, which other files cover. It needs a look to make sure Escape in these states closes only the dialog and does not fall through to a general menu-back action that leaves the shop.

The test should pin down three things for each dialog. Escape hides it. The shop keeps focus on the same item or button, so a second Return reopens it. The rest of the flow still works after a cancel. For the confirmation window, I also check that cc.prestigeActivated stays false after Escape. That way a cancel cannot quietly activate prestige, and the later OK still completes the flow.